The CMW270 WLAN meter file still pulls in a stack of namespaces it never uses: Bluetooth audio, CMW270 interface meters, DCL globals, the WiFi algorithm and an iperf alias. The file should keep only the imports it actually needs. That way it keeps building while the CMW270 interfaces and enums are being reorganised.

The using block in this WIFI file still refers to BT, `IAudioDevice` through a static import, `HAL.Interface.Meters.CMW270`, `DCL.Global`, `Algorithm.Wifi`, `DCL.Base`, and an `IperfRunning` alias. Those are probably leftovers from copying over Bluetooth or iperf-related code. The CMW270 family is being restructured around a common `IMeterCMW270` interface in the `Meters.Meter` namespace, and `CMW270Enum` is moving under `HAL.DCL.Meters.CMW270`. Sibling files are also losing their references to `Calibration.Base` and `DCL.Global`. Stale imports that point at namespaces which may no longer exist would break the build, and they also hide what the file really depends on.

I'm trimming only the imports I believe are unused. I keep Common, GPIB, `Meters.Meter`, Model, Linq, XmlSerialization and CodeDom. I am not rewriting references to point at the new locations, because nothing in this file should need those types. Before I finish, I still need to confirm that no body code uses `IperfRunning` or any of the other dropped types. A clean compile of the project is the test that settles it.